Looking up a parameter's value in the XML catalogue fails when a valeur_fixed entry is above 32767. Two lookups read these entries as signed 16-bit numbers, so such entries throw an overflow error, while the value readers and a third lookup accept 0 to 65535. The index lookup can also give a wrong position once a matching valeur entry is passed over. All three lookups should read catalogue values the same way, handle the full 0–65535 range, and give each valeur entry its true position.

The lookup near the top of the file and XML_Get_IndexValue_By_ParamOblValue both walk a Param's children and convert each valeur's valeur_fixed attribute with Convert.ToInt16 before comparing it to value. A catalogue value such as 40000 throws OverflowException there, though the value readers produce it. The later lookup already uses Convert.ToUInt16, and its comment points out the mismatch with XML_Get_IndexValue_By_ParamOblValue. Switching the two Int16 conversions to UInt16 makes all three agree with the readers, and I update both comments so they stop describing the old split. A negative catalogue value now throws in these two lookups as well, which matches what the UInt16 lookup already does; I leave that behaviour alone here.

In XML_Get_IndexValue_By_ParamOblValue the counter l is supposed to count every valeur element among the Param's children. Today it only moves on in the else branch, when valeur_fixed does not match. If the matching branch falls through without returning, which probably happens when its inner search finds nothing, l stays behind and every later valeur gets an index one too small. Incrementing l for every valeur, whether it matches or not, fixes this. If the match branch returns on success, that path behaves the same as before.

Tests should cover a catalogue entry of 40000 that both lookups now find, 0 and 65535 at the range ends, and agreement with the UInt16 lookup on the same XML. For the index, a Param whose first matching valeur does not produce a result should still report correct positions for the valeur entries after it.